The collect-button labels on several reward popups sometimes fail to update: the booster popup, plus the level-up, gem-reward and offline-earning popups on the elite path. When a button or its label object is inactive at the moment the popup fills in its text, the label lookup finds nothing and the code throws a null reference. The popup then breaks partway through setup. Every collect button, including one hidden earlier, should always get its correct text ("x minute", "Collect x3", the elite multiplier and so on), whatever the active state of the hierarchy when the popup is configured.

When the booster popup fills in its labels, it switches on the booster type. For speed and profit it writes the minute values, and for money and gem it writes "Collect" and "Collect x3" or "Collect x2", replacing them with elite multipliers when SavegameData.IsElite is set. Every one of these writes goes through GetComponentInChildren<Text>() on ButtonCollect or ButtonCollectX2, and the result is dereferenced straight away to set .text. The level-up, gem-reward and offline-earning popups use the same pattern in their elite branches.

The default overload of GetComponentInChildren skips inactive objects. If the button, or the Text under it, is inactive when this runs, the call returns null and the .text assignment throws. One way this can plausibly happen in the booster popup is the speed case. There, ButtonCollectX2 is deactivated when BoosterManager.IsBoosterActiveFirstTime is true. If the popup instance is reused, the next configuration would try to label a button that is still inactive. I still need to check whether anything reactivates ButtonCollectX2 before that point. The popups may also be set up while their hierarchy is inactive, for example right after instantiation. Either way, the cause is the same: the lookup depends on active state, and the code doesn't expect that.

The smallest fix is to pass includeInactive as true at every one of these call sites. The lookup then finds the Text no matter what is active, and this matches intent: the label should be correct whenever the button is shown. I considered two alternatives. One is adding a serialized Text reference per button, but that would touch every popup's fields and every place that builds or wires the popups, and it would leave the Fill step with more to fill. The other is null-checking and skipping the write, but that hides the problem and leaves stale text on a button that may be shown later. Forcing objects active before the lookup would interfere with the deliberate hiding of ButtonCollectX2, so that is out too.

One edge case needs care. With inactive objects included, the first Text found in a depth-first search could now be a different Text than before, if a button has more than one Text child and the first one is normally inactive. I'll check that each collect button has exactly one Text, or that the intended one comes first. Otherwise, behaviour for fully active hierarchies doesn't change, because the same component is returned. The order of the writes in the speed case stays as it is: labels are set first, then ButtonCollectX2 may be hidden.

The same change belongs in PopupLevelUp, PopupRewardGem and PopupOfflineEarning, in their elite blocks, so all popups act the same. It's worth searching the project for other GetComponentInChildren<Text>() calls on objects that may be inactive. PopupShop reads the Text of a freshly instantiated shop item, which is probably active at that moment, so it can probably stay as it is, but I'll look at it.

A test should build each popup with ButtonCollectX2 (and separately its Text child) inactive. It should then run the setup for SPEED, PROFIT, MONEY and GEM, with IsElite both false and true, and assert that there is no exception and that the label text matches the expected string for that type and multiplier. A second case should configure the speed booster with IsBoosterActiveFirstTime true, then configure the same instance again, and check that both buttons still get their labels.